The BOBO plug-in does not talk to the host program correctly. Its time-series reader, the Mike 1D result loader and the result sheet report status and progress through the old `sellaTiaService`. They also look up their texts under `sellaTia.BOBO.*` keys.

Inside the main window, which loads its plug-ins from unEdSettings.xml, these calls should reach the host. Status text and the progress bar should update while files load. Error messages, dialogue titles and sheet labels should appear in the user's language. Without this, long loads give no feedback and messages may come out wrong or empty.

In the time-series module, every loader loop computes a percentage and passes it to `sellaTiaService.ProgressValue`. For example, row 50 of 100 gives 50. One later loop only reports when the whole percentage changes. Before a measured series file is read, the code sets a status line through `sellaTiaService.StatusValue`. It builds that line from `sellaTiaService.GetLanguageCorrectTextOfItem("sellaTia.BOBO.status_loading_ts_file")`. When a compare definition's root element is not exactly `sellaTia.Bobo.TSCompare`, it shows a message box, again with texts fetched under `sellaTia.BOBO.*` keys. The Mike 1D loader and the sheet class follow the same pattern.

The problem is the service the plug-in addresses. The host program is the unEd main window, `unEdMDIForm`. The plug-in's feedback should go to that window's status bar and progress bar, and its text lookups to the host's language resources. As long as the plug-in calls `sellaTiaService` and uses the `sellaTia.BOBO.` prefix, it probably misses the host entirely, or finds no matching text entries.

I will therefore switch every call to `unEdService` and change the key prefix to `unEd.BOBO.`. The rest of each key stays as it is, including segments such as `sellaTiaBOBOSheet.bobo_settings` and `sellaTiaBOBOSettings.lblWaterLevelLimit.Text`. One could instead add a thin wrapper or alias inside the plug-in that forwards to the host. That keeps two names for one thing and hides which service is really used. A direct rename keeps each call site obvious and matches how the host names its own resources.

Some things must not change. The root element check compares the XML name case-sensitively against `sellaTia.Bobo.TSCompare`. That is part of the compare-definition file format, not a resource key, so existing definition files must keep loading. The module and class names stay as well. The progress arithmetic is also untouched: `CInt(100 * iRow / (i + 1))` and the "report only on change" guards keep their behaviour. Only the target of the call moves.

Beyond this module, the Mike 1D loader and the sheet class need the same treatment, and they change alongside it. I still need to search the rest of the plug-in for remaining `sellaTiaService` uses and `"sellaTia.BOBO.` literals. Forms, settings dialogs and menu handlers are likely places. I also have to check that the host's language resources actually contain every `unEd.BOBO.*` key now requested. A missing entry would probably come back blank or as the raw key. Finally, the `String.Format` placeholders in the messages must still match the arguments passed: file name plus newline, and series plus key.

For tests, the new job tests load the main form without showing it. They find the plug-in named `sellaTia.BOBO.dll` in `ListOfPlugins`, then run the jobs on a project and result files the test itself creates. The tests should pin down several things:
- A time-series load and a Mike 1D load run to completion through `unEdService`.
- The result sheets turn up among the main dock panel's contents as `sellaTiaBOBOSheet` instances.
- The settings sheet shows translated labels rather than keys.
- A definition file with the wrong root element produces the error path without throwing.